The OnBezierSurface wrapper forwards every operation to native helpers on Module1 whose names are short, meaningless letter groups. A reader cannot tell which helper is Transform, which is Split, or which one runs the destructor before the raw delete without tracing each call. The same problem exists in the OnXform, OnCone and OnCylinder wrappers. I want each helper called from these wrappers to carry a name that says which native type and member it serves. Nothing the wrappers do should change: same arguments, same return handling, same exceptions on read-only wrappers.

Right now every method on the Bezier surface wrapper calls a Module1 helper with an opaque name. The constructors call ezi, the two dispose paths call ezj and then Module1.delete, and the members call gme through gnn. Const-style queries such as IsValid, Dimension, Order, Weight, GetCV and IsSingular pass m_cptr. Mutating members such as Create, Transform, SetCV, Trim and ReserveCVCapacity first check m_ptr and throw ConstException when it is null. The logic is simple. The difficulty is that nothing at a call site says what the callee is, so any review needs a lookup table in someone's head.

I will rename these entry points after the native member each one serves, using a type prefix. That gives ON_BezierSurface_IsValid, ON_BezierSurface_Transform, ON_BezierSurface_IsoCurve and so on. Two names need care. ezj runs before the raw delete in the dispose paths, while gmi backs the public Destroy member. Both would naturally be called Destroy, so I name ezj ON_BezierSurface_DestroyWrapper and keep ON_BezierSurface_Destroy for gmi. The in-place constructor helper becomes ON_BezierSurface_New for all of its overloads. One alternative is to leave the names alone and add a comment at every call site. I reject that because the same helpers are declared once and probably used from more than one wrapper, so the meaning belongs in the declaration. Adding a second layer of descriptive forwarding functions would also work, but it adds indirection for no gain.

Overloads need attention. gmp backs both Rotate overloads: one takes an angle and the other takes a sine and cosine. gne backs both SetCV overloads, one with a 4d point and one with a 3d point. gnf serves both GetCV variants, gnl serves both IsoCurve variants, and ezi has three constructor call shapes. These already resolve by parameter types, so they can share the new name as long as each signature stays distinct. I must not merge two helpers that happen to have the same parameter list.

The Module1 declarations have to be renamed together with the call sites, or nothing compiles. OnXform, OnCone and OnCylinder get the same treatment, including the destructor helpers that run before delete and comments that mention a helper by name. Some helpers in the skipped letter range, such as gmk, gmm, gms and gmv, are not called from this wrapper. They still need a look elsewhere so that the naming scheme stays consistent. Other wrappers, for example the Bezier curve one, may share helpers with this file and would need updating too.

The edge cases are behavioural, and they must stay untouched. The constructors call the helper only when the allocation is non-null. Dispose calls the destructor helper and delete only when m_bDoDelete is set and g_InShutDown is false. The IsoCurve overload that takes a supplied curve returns the same managed wrapper when the native call fills that curve. A read-only wrapper still throws ConstException before any native call.

A test should pin down that behaviour is identical after the rename. It should check that both Rotate overloads and both SetCV overloads still reach the right native member. It should check that IsoCurve with a supplied curve returns the same wrapper, and with null returns a new owning wrapper. Dispose should still destroy and free the native object. Mutators on a const wrapper should still throw ConstException naming OnBezierSurface and the method.